Printing a fee receipt has to be dependable at the counter. The receipt should carry the institute's name, address and phone from the app settings, the student's name, class and roll, each fee line with its amount, the total in words, and who received it. If the chosen receipt printer is not connected, staff should see a message naming that printer, and nothing should print.

The existing tests here already check that a saved receipt layout exposes the InstituteName, InstituteAddress and InstitutePhone parameters. Nothing yet drives Utils.PrintReceipt end to end, so a receipt could print with blank institute fields or a wrong total, and no test would catch it. I want one test that signs in with Behind.SignIn, loads settings through Utils.LoadAppSettings, and prints receipt 1 inside Ui.Answer. It should expect no dialogs. It then reads the single file in the printed folder and checks each bound value other than the fee lines in its parenthesised form. The fee lines are Tuition Fee 1500 and Exam Fee 500, so the sum has to come out as "Two Thousand Taka". That ties the amount-in-words path to the real line items rather than to a fixed string.

The failure path matters just as much. I set Settings.ReceiptPrinter to "Counter Printer", which needs the School.Utilities import. Then I expect exactly one message, "Counter Printer printer not connected", which the test dismisses with OK. The folder must still hold one file, which proves nothing was spooled. Because ReceiptPrinter is shared state, I still need to check whether the fixture resets it between tests. Separately, I give the report viewer form explicit tab order, with the command panel first and the viewer second, so keyboard focus reaches Print first.